The collision handler's effect-spawning code is hard to read. Spawned particle and explosion instances go into locals named `ObjectTag`, are cast with `as GameObject` for no reason, and the explosion goes through a throwaway temporary before landing in `expObj`. I want this tidied so the intent is clear, with no change in gameplay behaviour: same spawn points, same lifetimes, same parenting.

Today, when the hit-particle timer allows it, the collision code instantiates `hitParticlePrefab` at every contact point and destroys each instance after 2 seconds. On a crash it instantiates `explosionPrefab` at the car's position, parents it to the car with world position kept, and only then copies it into `expObj`. The name `ObjectTag` reads like a tag string, not an effect instance. The `as GameObject` cast is probably redundant, because the generic `Instantiate` already returns the prefab's type, assuming both prefab fields are declared as `GameObject`. I still need to confirm those declarations.

The fix is a rename to `hitParticle`, dropping the casts, and assigning the explosion straight to `expObj` before calling `SetParent(transform, true)`. That removes the temporary but moves the `expObj` assignment ahead of the `SetParent` call. Other scripts are getting the same treatment of redundant casts and conversions. There is no logic change, so the test is just that particles still spawn and vanish after 2 seconds and the explosion still follows the car.